The HTML entity tokenizer and the code that consumes its tokens are hard to read and maintain. The token struct is called `g`, its fields are `a`, `b`, `c` and `d`, and the kind enum is `h` with members `a` through `d`. Nobody can tell from a glance which field is the start offset or which enum member means a hex numeric entity. Comments have to explain the letters. The types and fields should carry meaningful names, and the nullable returns should read idiomatically. Tokenizing behaviour and the stored enum values must stay exactly the same.

Today `HtmlEntityTokenizer.NextToken` builds a `g` struct. It sets `a` to the position one past the starting index and `b` to one past the last consumed character. It puts the tokenizer's `_tokenKind` (an `h`) into `d` and the buffer contents into `c`. The reader methods assign `h.a` for plain text, `h.b` for decimal numeric, `h.c` for hex numeric and `h.d` for named entities. The mapping only becomes clear after reading the `ToKind` switch in `EntityIterator`, which translates them into `EntityKind`. The explanatory comment in `NextToken` has to refer to fields by letter, which shows how opaque the names are.

The fix is a pure rename. The struct becomes a token type whose fields say Start, End, Text and Kind. The enum's members become Text, Numeric, HexNumeric and Named, matching the `EntityKind` names `ToKind` already maps to. The enum's comment says its values are fixed explicitly so stored numbers stay stable, so I keep 0 through 3 attached to the same meanings. Only the identifiers change. I keep the struct a struct. Its comment notes it is a value type, and `EntityIterator` reads it through `token.Value`, so changing it to a class would change copy semantics and the call site.

While I'm in these lines I also replace `new g?()`, `new int?()` and `new char?()` with `null`, and the explicit `new X?(value)` wrappers with plain values. This affects `NextToken`, `FindEntityEnd` and `Peek`. For `FindEntityEnd`, the conditional `offset == 2 ? null : this._position + offset` has to type as `int?`. That depends on C# 9 target typing from the declared return type, so I need to confirm the project's language version allows it. Otherwise it needs a cast. `Peek` relies on the same rule with `char`. The behaviour is identical: `offset == 2` still yields no entity end, since that means a ';' right after the lead-in.

Beyond this file, `EntityIterator` must read the new field names, and its switch must use the new enum member names. Any other references to `g` or `h` in the project need a look too, since the short names are easy to miss with a text search. Serialized or persisted enum values are unaffected because the numbers stay the same.

A test should pin down unchanged output. For inputs mixing text, `&amp;`, `&#65;`, `&#x41;`, a lone '&', and an '&' with no closing ';', it should check each token's Start, End, Text and Kind. That includes End counting the closing ';' and Text holding only the entity body. Another check should assert the enum's numeric values are still 0 to 3 in the same order.